When the camera is given a starting orientation, for example one facing along +X, its first frame of mouse look snaps it back to face the default direction. Mouse look should continue from wherever the camera currently faces, so placed or scripted orientations are kept.

Right now `CameraController.Update` keeps running totals in `m_Yaw` and `m_Pitch`. Both start at zero, and every frame it sets an absolute rotation with `Quaternion.Euler(m_Pitch, m_Yaw, 0f)`. Anything that set `transform.rotation` beforehand is overwritten on the first update, even with no mouse movement. The camera jumps back to identity plus whatever delta has built up. That is the root cause: the stored angles are the source of truth instead of the transform. One fix would be to seed the fields from `transform.eulerAngles` when the component is enabled. But Euler decomposition wraps at 360, becomes ambiguous near straight up or down, and would miss any rotation change made after seeding.

I would rather drop the stored state and apply each frame's delta to the current rotation. Yaw goes about world up, multiplied on the left. Pitch goes about the camera's own right, multiplied on the right, so there is no roll. With zero input both factors are identity, so the rotation should stay put. A test should set the camera to yaw 90, enable it, run a frame with no input and expect the rotation unchanged. Then it should move the mouse and check that the camera turns relative to +X, not to the old default facing. The existing world test, which assumes an identity start, needs updating to match.